The SWAT unit's secondary fire plays its shooting sound only on the first burst. Every later burst is silent even though the firing animation still plays. Each new burst should start the shot sound again, so players can hear repeated attacks.

In Update, while SHOOT is true, Shoot() runs and the soundON guard starts ShootingSound just once. That guard is probably cleared as soon as playback begins, so the loop doesn't restart every frame. When SHOOT goes false, the code turns off the GunFire animator bool and stops ShootingSound, but it never resets soundON. The guard therefore stays closed and the next burst never starts the audio. The fix is to set soundON back to true in the !SHOOT branch, next to the Stop call, so each press rearms the sound exactly once.

I'd rather reset the guard than drop it and check isPlaying. Keeping the existing one-shot pattern avoids calling Play every frame. The turret script, TUREL_SHOOT, has the same stop-without-reset pattern, so it gets the same fix. A test should fire, release, and fire again, and check that ShootingSound plays on the second burst and that Play is called only once per burst.